The form that shows incoming CAN messages has a bold white label across the top, reading "Messages Read" and "Status". In the code this label is held in a field named `labet`, which looks like a typo and says nothing about what the control is for. Anyone reading or maintaining the form setup has to work out what it refers to. I'd like the field to carry a clear, descriptive name that matches its role as the header text. On screen, the label should look and behave exactly as it does now.

The form declares a `Label` field called `labet` next to clearly named controls such as `buttonClose`, `buttonConfigFilters` and `buttonSelectFile`. In the layout setup it is created and given a bold 12-point "Liberation Sans" font, white text, a location of (4, 0) and a size of 463 by 26. Its text reads "Messages Read" and "Status" with spacing between them, and it is added to `this.Controls`. So it serves as the column header above the message list. The name `labet` is unclear, probably a mistyped "label", and it hides that purpose. I'll rename the field to `headerLabel` because that says what it is.

The rename has to reach the field declaration, the `new System.Windows.Forms.Label()` construction, the comment block above its property settings, each property assignment, and the `this.Controls.Add` call. I'll keep the string assigned to `Name` as "labet" on purpose. That runtime name might be looked up somewhere by string, for example through `Controls.Find` or saved layout or state, and changing it would be a behavioural change rather than a pure rename. Someone should search the project for the string "labet" before deciding whether it can also change later. Other files may still refer to the field itself, so a project-wide search for `labet` is needed too. I'm assuming there are none, but the build will confirm it.

Nothing else about the label changes: same font, colour, position, size, text and order in the control collection. A test, or a quick manual check, only needs to confirm three things. The project compiles. The header appears at the same position with the same text. The control's `Name` is still "labet".